Deleting several presets from the preset list, whether the selected ones or "supprimer tout", does not remove all the user presets that should go. Some are skipped or the loop fails partway. Every non-internal preset targeted should be removed in one action, and internal presets should stay.

Right now both handlers loop directly over a live ListView collection, LV_Presets.SelectedItems in one and LV_Presets.Items in the other, and call l.Remove() inside the loop whenever the item's x264opts tag is not isinternal. Removing an item changes the collection while the loop is still reading it. Items can shift under the enumerator and get skipped, or the enumeration can throw. That is why a multi-selection or a "delete all" leaves user presets behind. The fix I want is to take a snapshot first, Cast(Of ListViewItem).ToArray, and loop over that array, so Remove only changes the ListView and never the thing being walked. The same pattern exists in other handlers that delete from Batch_LV, ListView1 and ListView2, so those get the same treatment.

I prefer this to a backward index loop. It keeps the For Each shape and the isinternal filter unchanged, and it only touches the enumeration source. The edge case to watch is a mix of internal and user presets, where the internal ones must survive and no user preset may be missed. A test should select several adjacent user presets, or mix in internal ones, run both the selected-delete and the delete-all paths, and check that only the internal presets remain.